Parsing a cookie string throws whenever one of the semicolon-separated pairs has no '=' in it, for example a bare flag or an empty segment left by a trailing semicolon. A single malformed pair should not break parsing; the well-formed pairs should still come through.

The loop splits sCookieString on "; " and ";" and, for each piece, takes IndexOf('=') as splitPosition, then calls Substring(0, splitPosition) for the key. When the pair has no '=', splitPosition is -1 and Substring throws, which aborts the whole parse. The existing comment even states the assumption that every pair must contain '='. Real headers break that assumption. Because the split uses StringSplitOptions.None, a trailing ";" also yields an empty string, and that empty string has no '=' either.

I'll check for splitPosition < 0 and continue, so such pairs are simply skipped. Another option is storing the whole pair as a key with an empty value, but a bare token is not a real key/value cookie, so skipping it is the simpler choice. I'll update the comment to match. Pairs that do have an '=' keep their current behaviour: the split happens at the first '=', so "t=a=b" still yields "a=b". A test should cover "id=42; flag; t=a=b;" and confirm that id and t parse and nothing throws.